The grouping tool's constructor expects teacher id, user folder, class id, class name and main process id. When 055 launches it from a menu click, it passes something else: the install root, the menus folder, the signed-in user as JSON, and the main process id. As a result the tool picks up the wrong teacher, folder and class. It should take 055's actual click arguments and work out the teacher, the user folder and the class that the class list last opened.

Right now GroupingViewModel reads five positional arguments. Index 0 is the teacher id, 1 the user dir, 2 the class id, 3 the class name, and 4 the main process id, parsed with int.TryParse and falling back to 0. The menu click passes the install root, the menus folder, the user serialized as JSON, and the process id, so every field comes out wrong. I'll parse Arg(2) as a JObject and take "user_id" as TeacherId. UserDir becomes root\UserData\<teacher>. The process id moves to Arg(3) and keeps the TryParse fallback. The click carries no class information, so I'll take it from what the class list leaves on disk. That means searching UserDir\classes recursively for class.json files and picking the one with the newest write time, then reading classId and className from it. I could change the launcher to pass the class instead, but the tool should match the click as 055 makes it.

On edge cases: if no class.json exists, FirstOrDefault yields null and the null-conditional leaves ClassId and ClassName null. A missing classes folder or missing user JSON will throw, which I accept for now. I also still need to confirm that "user_id" is the property name the app_user serialization actually produces. The test should build the real click through the menu view model, split the resulting command line as the runtime would, and assert MainProcessId is 4242 and that the students of the saved class load.